The job tests each carry their own private copy of the user-driving helpers: settling the dispatcher, waiting for a condition, typing into an entry, pressing buttons, tapping, clicking menu items, laying out a page, finding the showing page and making a fresh data folder. The copies have drifted. Some settle synchronously and some asynchronously, one presses the first enabled button and another the last visible one, and they find the showing page in different ways. I want a single shared set of these helpers that every job test uses, so the tests drive the app the same way. The class summaries should also stop citing issue numbers.

Right now ProjectFileTests defines its own NewDataFolder, a Showing that reads Application.Current.Windows[0], a synchronous Settle (ten rounds of DoEvents with a short sleep), WaitFor (up to 500 settles), Type, three Press overloads, Menu and a Tap that forwards to StartMenuTests.Tap. It also borrows StartMenuTests.Layout. StartMenuTests has its own NewDataFolder, Until, Showing(window), Find, Button, Tap, Click and Layout, and Launch spins a hand-written loop while it waits for the restricted-mode question. EngineeredTests keeps a static sWindow, an async Settle and Press, and a Tap that builds its reflection arguments in a different way. These are three dialects for the same user actions, and any fix has to be made three times.

I'll gather them into one internal static helper class that every test file imports with a static using. That lets call sites such as Press(Showing, "Open Project") and Layout(Showing) keep reading as they do now. Showing should come from the window the latest launch returned, so Launch stores the window from AppHost.Start there and uses the shared WaitFor in place of its own loop. This does mean the wait now runs on WaitFor's bound and not the old 400 iterations, so I should confirm the desktop certification question still arrives within it. Reading Windows[0] would also work, but tying Showing to the launched window states the intent better. In ProjectFileTests, Job and Choose stay local because nothing else uses them.

The differences between the copies need care. EngineeredTests awaited Settle and Press, and its Press picked the last visible button, while ProjectFileTests picks the first enabled one. Its callers will have to move to the shared forms, and I need to check that no screen has two matching buttons where the choice changes the outcome. Code that still reaches StartMenuTests.Tap, Showing(window) or Layout by qualified name has to be redirected. The class summaries lose their "issue 10" and "issue 8" references. I'm also dropping the "%PDF-1.4 binary" case from the unreadable-file theory. The truncated-JSON case still covers the "could not be opened" path, and the empty file still covers "is not a designIT project".

For tests, nothing new needs to be asserted. The whole job suite should pass as it did, across desktop and phone launches, and the tests that run after a relaunch show whether the shared Showing follows the newest window.